Test helpers that answer message boxes set the box's DialogResult and close it straight from the test thread. A box shown by a worker thread lives on that thread, so this cross-thread handling is wrong. Boxes should be answered the way a user's click would answer them.

There are two places that answer boxes. One helper collects every open message box, records its title and msgbox_text, then sets DialogResult to OK and calls Close. A polling loop does the same with a given answer until a deadline passes. Both touch the form from the test thread. A message box that a worker thread shows is owned by that thread's message loop, so setting its properties and closing it from elsewhere is a cross-thread call on a control. That is the wrong thread, and it can fail or act unreliably.

I'll add one small Close(box, answer) helper. It uses box.Invoke to run the DialogResult assignment and the Close on the owning thread, and both call sites will use it. Invoke is synchronous, so the box is closed before the loop moves on. BeginInvoke would not give that. A test should show a box from a background thread and check that it is answered and its text is recorded.